Under Mono, the splash screen does not reliably go away once the main window comes up. The close request is ignored while the welcome dialog is open, and the fade timer misbehaves when it is stopped from the app thread. The splash should disappear cleanly under Mono as well.

Right now HideSplash runs on the app thread and sets _instance.Opacity to 0 and calls animation.Stop() directly. The form and its fade timer belong to the splash thread, though. Under Mono a timer ticks on whichever thread enabled it, so touching it from the app thread is wrong there. The close path has the same problem. It sets Control.CheckForIllegalCrossThreadCalls to false and calls _instance.Close(), but Mono ignores Close on a form that a modal dialog has disabled. That happens when the welcome dialog is showing, which it is at every start in the trial state.

I'll marshal the opacity and stop calls through BeginInvoke onto the owning thread. I'm using BeginInvoke rather than Invoke so the app thread does not block on the splash thread. For the close, I'll call Hide before Close so the form at least disappears even when Close is swallowed. The FadeOutComplete handler still does the actual close. A test should start the main window with the welcome dialog up and then check that the splash is gone.